Under Mono there is no user32.dll, so every call to the P/Invoke SendMessage wrapper throws instead of delivering the message. The form controls should still work there: a message sent to a control should reach the control's own handling of it, so the controls can run and be tested without Windows.

Right now SendMessage is a bare DllImport of user32's SendMessageW. On Windows that is fine. Under Mono, loading it fails with DllNotFoundException, or EntryPointNotFoundException if a stub library is there. Callers that use it to drive list or combo behaviour then break. The engine side already has its own SendMessageW, in Module1, that takes an HWND__*, a uint message, a uint wParam and a void* lParam. It probably routes the message to the control's own handler, so it is the natural fallback.

I keep the public SendMessage signature so no caller changes. I rename the import to a private SendMessageW and try it first, falling back only on those two exception types. That way Windows behaviour stays the same and real errors still surface. The method has to become unsafe for the pointer casts. A test should run under Mono, send messages through the controls, and check that the resulting events and list state match what user32 would give.